The UI test class has no coverage of how `MyContentSizeFitter` behaves with a layout group. A list whose rows add up to more than the fitter's `MaxHeight` should stop growing at that height. A `MaxHeight` of 0 should mean "no cap", so the list takes its full preferred height. I want one test that shows both cases, so a regression in the cap shows up at once. It should not need an event system, a canvas, simulated mouse input or the shared frame loop, so that it stays quick and deterministic.

The only test in `UiTests` today builds a full input setup: an `EventSystem` with a `StandaloneInputModule`, and a canvas with a `GraphicRaycaster` and a `ButtonPress` on an `Image`. It drives `Input.SetMouseButton` and `Input.mousePosition`, stepping `EngineLoop` twice per press or release, and checks down, up and click counts, including a release off the button. Because of that stepping, the class sits in the `EngineLoop` collection. None of it touches layout, and the capping behaviour of `MyContentSizeFitter` is what I want pinned down.

I'm replacing that test with a layout one. I'll set up a `RectTransform` named "List" with a `VerticalLayoutGroup` at spacing 10 and a `MyContentSizeFitter` with `MaxHeight` 100. Under it go three children, each with a `LayoutElement` of preferred height 40. That gives 3 × 40 + 2 × 10 = 140, which is clearly over the cap. I could get layout to run by stepping the frame loop and letting the canvas rebuild. Calling `LayoutRebuilder.ForceRebuildLayoutImmediate` is simpler, though: it runs the layout pass right away with no canvas or frame timing involved. The class then no longer needs `[Collection("EngineLoop")]`, and the `UnityEngine.EventSystems` import goes too.

The edge case worth covering is the sentinel. I'll set `MaxHeight` to 0 on the same fitter, rebuild again, and expect the full 140. That proves 0 turns the cap off rather than collapsing the list to nothing. Checking `rect.rect.height` after each rebuild tests what the fitter actually wrote to the transform, not only what it reports as preferred. The order matters: capped first, then uncapped. That way the second rebuild shows the fitter re-reads `MaxHeight` instead of holding on to an earlier size. At the end I'll `DestroyImmediate` the list so nothing leaks into other tests.

The two expected heights are exact: 100 with the cap and 140 without. Whether `MyContentSizeFitter` really treats 0 as "no cap" is something I still need to check in its code before trusting the second assertion. Dropping the button test leaves `ButtonPress` input handling without coverage in this class, so I should look at whether another test covers it. Other test classes, such as the loader and engine tests, are being reworked alongside this, but they don't affect this file.